The client forms reference several entity members that are not declared on the AKUZ entity classes, so those forms cannot read or bind them. On this entity, the forms need a reference to an EHR classifier record plus the employee's ID and full name (FIO) as string fields. Other entities have similar gaps. Once these members exist, the forms can compile and work against the same field and step-string pattern that already exists.

Right now this entity class ends with a region of static StepString members such as sipEhrRusUk23amlfl7 and sipPost. Nothing on it corresponds to what the forms expect. That means a property for an EHR_RUS_J5PHS5F9RA reference, and the EmployeeID and EmployeeFIO string attributes. The class already follows a convention. A "p" constant plus a typed property that casts Fields[...].Value is used for references. An "a" constant plus a StringField accessor is used for plain attributes. A StepString built from the constant is used for expressions. I'll keep that convention so the forms can use these members like any existing one.

I'll put the new members in two separate regions at the end of the class, using fully qualified global:: names for the EHR, PriteTra.Common.Fields and PriteTra.Expression types, so they don't depend on the file's using directives. The same kind of additions are going into several sibling entities, such as MchdFssID, ShortName, Comment and the dose fields. Those need the same shape.

Edge cases: the field names must match whatever the metadata registers, or Fields[...] lookups will probably fail at runtime. The setter for the reference assigns through Value, so a null value probably needs to be allowed. A test should load this entity, read and set EhrRusJ5PHS5F9RA, and read EmployeeID and EmployeeFIO. It should also check that the StepStrings carry the right names.